The updater has three problems. Cleanup of the application directory deletes every unrelated top-level folder along with everything in it, so logs, resources and user data are lost. Cancelling a run at the moment the update marker is written is reported as a missing write permission instead of a cancellation, and the marker has to be left closed afterwards. The apply script goes into one fixed, shared folder under the temp path. Cleanup should keep any folder that holds something. Cancellation should be reported as cancellation. Each script should get its own new folder that only its owner can access on Unix. The marker guard should judge the beta channel's marker against the beta feed only.

Today the cleanup pass in eViewUpdateManager walks the top-level subdirectories of the app directory and calls Directory.Delete(dirPath, true) on each one without checking its name, counting each once in DeletedCount. No manifest ever names a folder, so a `logs` folder with the user's log files disappears on every update. I want to delete a folder only when it is empty. A folder with any entry counts toward KeptCount and is skipped. With the recursive flag gone, a non-empty directory can't be taken out by accident even if the check is wrong. I'm deliberately not adding a list of allowed folder names. The app can't know every folder a user or plugin creates, so the presence of content is a better signal.

The apply script currently goes into a fixed `MyDeskViewerUpd` folder under Path.GetTempPath(), and scripts differ only by a timestamp with one-second resolution. Another account could create that folder or place a file there before the script runs. Directory.CreateTempSubdirectory gives each run a freshly made folder with a random suffix, and on Unix that folder is created owner-only. The script file name can keep its timestamp, because the folder now makes it unique.

The write-permission probe catches every exception and reports "Update skipped because this process cannot write to the application directory". An OperationCanceledException raised during that write is probably the caller's own token firing, and reporting it as a permission problem is misleading. I'll rethrow OperationCanceledException before the message is built, so the run ends with eViewUpdateStatus.Cancelled. I still need to check that whatever handle was opened for the marker gets disposed on that path, since a cancelled run must not leave the marker file locked.

The marker guard compares a marker's age against the feed's generation time. With a second channel, the beta marker (GetMarkerPath(1)) has to be compared against the beta feed's generation, not the normal feed's. Otherwise a newer normal feed would wrongly clear a still-valid beta marker. ClearIfRemoteGenerationIsNewerAsync needs to take the channel, and its callers probably need updating to pass it.

In the update test, I'll add a `logs/app.log` to the app directory and assert that it survives the update while `old-notes.txt` is still removed. I'll also assert that the directory holding result.ApplyScriptPath has exactly UserRead, UserWrite and UserExecute. That check assumes a Unix run, so I should confirm how the suite handles Windows. For cancellation, a LogAsync callback cancels the token when the text starts with "Update marker written". The test then expects Cancelled, and opens the marker with FileShare.None to prove nothing still holds it.

In the marker guard test, I'll write a beta marker dated an hour ago and set the stub's beta generation to two hours ago. The guard called for channel 1 must return false and leave the file in place, even though the normal feed's generation is newer. In the finally block, I'll reset GenerationUtc[1] to GenerationUtc[0] and delete the beta marker, so the stub state and the machine's own markers don't leak into other tests.